The view model's drag-and-drop, number-key and image-move code is cluttered with casts to types the values already have. This makes the code harder to read and hides what the variables really are. The code should read cleanly, with exactly the same behaviour.

Three spots cast a value to a type it probably already has. The drag handler passes `img` to `DragDrop.DoDragDrop` as `(DependencyObject)img`, but `img` is probably a WPF `Image`, which is already a `DependencyObject`. The key handler wraps `numberPressed` in `(int?)` before checking `HasValue`, which only makes sense if it is already a nullable int. The move code casts `CurrentImage` to `BitmapImage` before reading `UriSource.LocalPath`. None of these casts change what runs. They are noise, and they suggest the declared types are looser than they are.

I am dropping the casts in place and not restructuring anything. This rests on one assumption I still need to confirm: that `CurrentImage` is declared as `BitmapImage`. If it is typed as `ImageSource`, the cast is doing real work and has to stay, or the property type has to change. I should also check that `numberPressed` is declared `int?`. Nothing else should need to change. A quick check should cover three things: dragging an image still moves it, number keys still pick the right `alphaIndex` entry, and a matched key still moves the file at `currentImageIndex` into the right sort folder.